The V1 interface code in the Sage 200 invoice upload carries small pieces of dead weight. There is a stray double semicolon on a return. Decimal comparisons are wrapped in needless casts. An XmlReaderSettings object is declared and built but never used. A string value gets a redundant ToString call. None of this changes behaviour, but it adds compiler and analyser noise and makes the validation and parsing code harder to read. I want these spots cleaned up so the code says only what it does, with no change in results, log text or status messages.

The file reads captured XML into transaction line items and checks header totals against line totals. The VAT check subtracts V1XMLData.InvCredTaxValue from TaxTotal and casts the result to Decimal before comparing it with zero. The goods check does the same with NominalTotal and InvCredGoodsValue. The comments say amounts are compared exactly as decimals, so both operands are probably already decimal and the cast does nothing. I'll confirm the property types before dropping it so the exact comparison stays exact. Elsewhere, the XPathDocument-based method declares settings, assigns a new XmlReaderSettings and never passes it anywhere. The GRN case calls ToString on reader.Value, which is already a string. The nominal-items method ends with an empty statement after its return.

I'm removing these rather than starting to use them, for example wiring the settings into an XmlReader. That would change how files are parsed, and I don't want a behaviour change mixed into a tidy-up. The same kind of cleanup is going into neighbouring files: unused locals like V1DocDate, NewTotal and format, redundant ToString calls, and an unneeded cast to TradingInstrument. That keeps the whole solution consistent.

Edge cases are few. Removing the cast must not change operator precedence. Subtraction binds before the inequality, so dropping the parentheses still compares the difference with zero. The GRN "NA" check still sees the same string. The file-lock wait loop and the not-found logging are untouched. A test should pin down that a header VAT of 20.00 against lines of 10.00 and 9.99 still yields the mismatch status. A matching goods total should yield none. A GRN of "NA" should still be stored as "0".